The on-screen suite test harness always builds its own standalone database with one freshly made client. Because of that, a test cannot put the real suite on screen over a database it has already filled. The ClientUpload search test therefore puts together a MainLogic and ServiceControl by hand, not the way the suite's main control actually puts them together. I want the harness to accept a database the test has prepared and to take the selected client from that database. Without a database, it should keep working exactly as it does today. Tests should exercise the suite as users see it.

Today the SuiteOnScreen constructor always creates an SAInterface in a temporary folder it owns. It makes a client named "Greta" with a random "Holm-" suffix, saves it, and selects it. It keeps that client as Client, then builds SuiteMainControl on the suite's configuration. In Dispose it deletes that folder unconditionally. The ClientUpload search test needs its own database, seeded with clients such as "Annersen", so it cannot use this harness. It wires up MainLogic, SuiteSetting and a ServiceControl manually and pokes `mainLogic_SuiteLoaded`. That duplicates what the main control does, and it can drift from it.

I'll give the constructor an optional IDatabase, defaulting to null. When none is passed, the standalone path runs as before. I'll work with an SAPatient from `GetInstance<SAPatient>` directly so the cast back for SelectedPatient goes away. Either way, Client is then read from `database.SelectedPatient`, so a caller that hands in a database must have selected a client first. The search test does that by picking one from its loaded search. I'm choosing an optional parameter over a second constructor or a factory so that existing `new SuiteOnScreen()` calls compile unchanged. I'm adding an alias for IDatabase next to the existing IPatient alias, the same way, so the name resolves to the SELDAVEX interface.

The edge case is cleanup. When a database is passed in, the harness never creates its folder, and `Directory.Delete` on a missing path would throw during Dispose and mask the real test outcome. So I'll delete only if the folder exists. The caller's database, and any folder behind it, stays the caller's to dispose. Whether `new SAInterface` always creates its folder probably also deserves a look, but the guard covers both cases.

Alongside this, the search test moves to running in its own program domain with the suite's settings folder left as found. It clicks the transfer-patients button on `suite.Page` and reads the fields through the harness's helpers. The test should pin down that the suite, given the seeded database, lists only "Annersen" for the search text "ann". It should also confirm that the default construction still produces the fresh, selected standalone client.